The field holding the straight-line distance between the two points entered by the user is named `zai`, which says nothing about what it holds. Readers have to consult the trailing comment to understand it. It should carry a descriptive name so the program reads clearly.

Right now the program reads x1, y1, x2 and y2 from the TextWindow. It computes Math.SquareRoot of the summed squares of the coordinate differences and stores the result in the static Primitive `zai`. Nothing ever prints it, and the program then pauses and ends. The name `zai` is unclear, and the summary comment and the inline hypotenuse comment have to explain it. Renaming the field to `distance` makes the intent obvious without changing behaviour. I also update the summary text so it names the field correctly.

This is a pure rename. The computation, the read order and the fact that the value is never printed all stay the same, so I won't add output here. Because `zai` is private to this class, there can be no references to it elsewhere in the project that need the same rename. A test should pin down that points (0,0) and (3,4) still yield 5 in the renamed field.